The floor-slab rebar commands read their settings through cryptic abbreviated field names (aszpj, tcj, bw, dbkj, ldw, schb and others), so it is hard to tell which option is which or to change one safely. The layer category is also taken from the first two characters of the bar-position setting. That throws when the value is shorter than two characters, and it never equals the one-character "下", so bottom bars are not recognised. The settings should have names that say what they mean. Any position starting with 底 should map to 下, and every other position to 上.

Right now the through-bar drawing and selection routines check f_setup.aszpj to decide whether to take the bar spec from the config instead of picking it from the drawing. When that flag is set they use f_setup.tcj as the spec. End deductions come from f_setup.dbkj, hook lengths from f_setup.ldw, and the merge tolerance for grouping adjacent lengths from f_setup.schb. The schedule rows are written with f_setup.bw as the position. Nothing in these names tells a reader what they hold, and the inline comments keep having to explain them.

The category logic is a real bug, not only a naming problem. It is set with f_setup.bw.Substring(0, 2). That throws if bw has fewer than two characters, and the comment admits the code depends on that length. Worse, the result is always two characters long, while the sibling pick routine compares Category, and also bw itself, against the single character "下". So the bottom-bar branch is probably never taken unless bw is exactly "下". In that case Substring has already thrown. What the code means is simple: a 底筋-type position is a lower bar, and everything else is upper.

I'll give each setting a descriptive name. aszpj becomes PlaceByConfigFlag, tcj becomes UnmarkedThroughBar, bw becomes BarPosition, dbkj becomes EdgeDeduction, ldw becomes EndHookLength and schb becomes SegmentMergeTolerance. Other settings get the same treatment, such as wdj, xthb, bdj, lqcc, lbx, scbzcc and fzjb. I'll do a straight rename at every use rather than keep the old names as aliases, because two names for one value would keep the confusion alive. has_zdybh stays as it is for now. I'll compute Category as BarPosition.StartsWith("底") ? "下" : "上". This is one rule, it cannot throw on short strings, and the sibling routine gets the same expression. It also gets its point-pick branch switched to compare Category instead of the raw position, so the two routines cannot drift apart.

On edge cases, an empty BarPosition now gives "上" instead of an exception. A null value would still fail, so I should check whether the settings loader can leave it null. StartsWith with a plain string argument is culture-sensitive. For a CJK character that should behave, but an ordinal comparison would be more predictable. Category feeds the layer choice and the numbering, so moving from the old two-character values to "下"/"上" changes which schedule rows count as the same layer. Existing grids filled under the old behaviour may not line up, and that needs a look.

The settings class itself has to be renamed along with every consumer: the temperature-bar, bottom-bar and through-bar commands, and the dialog that fills these fields. I also need to check how the settings are saved. If field names are used as keys in a config file, a rename would silently drop users' saved values unless the keys stay fixed or get migrated. DataToDetaiTable now receives BarPosition, which is the same value under a new name.

Tests should pin down the mapping. "底筋" and anything else starting with 底 should give "下". A top-bar position should give "上", and an empty string should give "上" without throwing. A test should also confirm that a saved configuration still loads the same values into the renamed fields, especially the place-by-config flag, the unmarked through-bar spec and the merge tolerance. With the flag on, the drawing and selection routines should use the configured spec without prompting.